The SB view designer elements (label, shape, image, ticker and others) still depend on the UIDesigner ControlBase and Class namespaces and on the Common.Manager namespace. They lean on them for one binding call per property and for the label control itself. We want these elements to build and bind their properties without pulling in those layers, so the designer can evolve apart from that shared code. Existing bindings must keep working exactly as today.

Each element's ThisApplyBindings binds an inner control to itself by property name, as in cLabel.SetBinding(uLabel.TextProperty, this, "Text"). That three-argument SetBinding is probably an extension method that reaches this file only through the UIDesigner.ControlBase, ControlBase.Class or Class imports. So those imports, and probably the Common.Manager one, exist only for this call. I'll replace each call with an explicit static helper in the designer that takes the target control, the dependency property, the source and the path, in the same order. Then every one of those imports can go. A plain static call is easier to trace than keeping an extension under another namespace. The label text box will live alongside the elements as a simple Control with Text and CornerRadius properties and a default style. The names and types it exposes stay as before, so the label bindings keep the same property paths.

ElementStyle is now a type rather than a namespace, so files that use its members need a using static import. Shape and image don't use it and just drop the import. The ticker can then name uTicker and uTickerItem without the full AppCore.Controls prefix. I still need to check the remaining elements for the old extension call and any leftover imports. A test should confirm that setting Text and CornerRadius on the label element, RadiusX and RadiusY on the shape, and Source, Stretch and StretchDirection on the image reach the inner control.